Sending a drive list to the device loses its tail. Entries are joined into chunks and a chunk goes out only when the next entry would bring it to 52 characters or more, so whatever is still joined when the "FIM" marker arrives is never sent and the device gets an incomplete list. Both list-sending routines need to send that last partial chunk before finishing. The file-based sender also needs to stop cleanly when the file ends without a "FIM" line instead of reading past the end.

Today mpc_send_drivelist and the similar routine further down read entries from fnfdrive, add each length to line_str, and flush fd with a trailing "Z" only when line_str + ls reaches 52 or more. The "FIM" check comes first and breaks out straight away, so any entries still sitting in fd after the last overflow are dropped. For example, with a 40-character chunk already sent and a 15-character entry held, hitting "FIM" discards that 15-character entry. The fix is to let "FIM" trigger the same flush path as an overflow, so the held text goes out with its "Z" and the existing wait for an acknowledgement still applies. I prefer this to copying the send-and-wait code after the loop because that code clears the acknowledgement flag before the write, and a second copy could drift from it.

This moves the "FIM" test below line++ and fdc += ls in the first routine, so "FIM" is now counted in both. I need to check whether fdc or line feeds a total that the device or the screen depends on. I also need to confirm that after the flush on "FIM" the loop ends and "FIM" itself is never queued or sent as a new chunk. If fd is empty when "FIM" arrives, the flush would send a bare "Z", and I should decide whether that is acceptable.

In the file sender, ReadLine returns null at end of file. I treat null like "FIM" so the loop stops there and does not go on with a null line.

Tests should cover a list whose tail is shorter than one chunk, a list that fills chunks exactly, and a file with no "FIM" line.